In the serial-port selection code, each place that advances to the next candidate port returns early when the port index has reached the port count. It then re-tests the opposite condition before assigning the port name. That second check is redundant and makes the flow harder to follow. Simplify it without changing behaviour.

In both port-cycling branches, the code first checks whether PortIndex >= Int_Com and returns 0x01 if so. Right after that it wraps the name assignment in if (PortIndex < Int_Com). One branch reads Port_Name_AE[PortIndex++] and the other reads MyParameter.MB_COMx[PortIndex++]. Once the early return has not fired, the inner condition is always true, so the guard is dead. I plan to drop the inner if and keep the assignment unconditional, right after the return. I prefer this to folding everything into an if/else, because the early return already reads as the exit path.

Behaviour stays the same. When the index reaches Int_Com the function still returns 0x01. Otherwise the port name is set and the index advances by one. The else paths that return 0x01 are untouched. A test should cycle through all configured ports in both branches. It should confirm that each name is assigned in order and that the call after the last port returns 0x01 without touching the arrays.